Rotated rectangles, and their shadows, sometimes come out with the wrong shape. Two of the four corners are rebuilt from the first two corners, as if the shape were always an upright box. When those corners already hold other positions before rotation, the drawn outline is distorted. Each rotated corner should follow from its own unrotated position, in both the shadow pass and the main pass. Separately, drawing a rectangle leaves a temporary graphics object and its bitmap undisposed on every draw, so GDI resources pile up. Both should be fixed without breaking picture recording, which keeps the bitmap and draws it later.

In the rectangle case, when c_rotation applies, the shadow pass saves the first two corners into tempx0/tempy0 and tempx1/tempy1. It rotates them about shadow_offset with FTObject.RotateCoordinate. It then sets pdx2/pdy2 from (tempx0, tempy1) and pdx3/pdy3 from (tempx1, tempy0). The main pass does the same for x10..y13 with no offset. So whatever was in corners 2 and 3 beforehand is thrown away and replaced by the mixed coordinates of corners 0 and 1. That is only right if the shape is an upright box whose corners 0 and 1 sit at opposite ends of a diagonal. If pdx2/pdy2 and x12/y12 were set earlier to anything else, and they probably were, the rotated polygon is wrong.

The fix is to rotate each corner from its own unrotated value. Before overwriting pdx2, pdy2, pdx3 and pdy3, I copy them into locals and rotate those. Shadow_offset is added before rotation and subtracted after, the same as for corners 0 and 1. The main pass gets the same treatment for x12, y12, x13 and y13 with no offset. I keep the existing RotateCoordinate calls and argument order (1 for x, 0 for y) rather than adding a helper. That keeps the edit small and matches the lines next to it. Where corners 2 and 3 already equal the mixed values, the result does not change, so plain upright-box cases should draw as before.

The second problem is at the end of the rectangle case, just before return true. g_temp and bmp_image are created for this draw and never released. Disposing g_temp is plainly right, with a null check in case that path did not create it. bmp_image is trickier. The comment I am adding states the rule: a recorded picture keeps the bitmap and draws it later. When SharedResources._f252d_ is non-null, drawing is being recorded, and the bitmap must stay alive. What that field holds is unclear from its name. So I dispose bmp_image only when it is null. I still need to check that bmp_image is always assigned on every path that reaches this return, and whether any earlier return in the case skips the cleanup. The Ellipse and other cases probably have the same leak, but I leave them for now.

The two changes share one area of code. Edge cases to think about are zero rotation, where the rotation block is skipped and nothing changes. The other is a shape whose corners 2 and 3 do not match the upright-box assumption, which is the case this fix is for.

A test should draw a rotated rectangle whose four corners are not an upright box, with and without a shadow offset. It should check that each output corner equals the rotation of its own input corner. A second check should run many rectangle draws while not recording and confirm GDI handle counts stay flat. One more should confirm that a recorded picture still renders its bitmap correctly afterwards.